The setter methods in the SMTP wrapper class (EnableSSL, MessageAddTo, MessageAddCC, MessageAddBcc, MessageSetSubject, MessageSetBody) each copy the client or message field into a local variable before the null check and the assignment. The copy adds nothing and makes these small methods longer and noisier than they need to be. I want them tidied so they act on the fields directly. The null checks, the exceptions thrown and the address-parsing behaviour should all stay exactly as they are.

Right now each of these internal methods copies a field into a local first: `SmtpClient myClient = client` in EnableSSL, and `MailMessage myMessage = message` in the four message setters and in MessageSetBody. It then checks the local for null, throws NullReferenceException if it is null, and otherwise sets one property or calls Add on a To, CC or Bcc collection. Copying a field to a local is the usual guard against another thread swapping the field between the check and the use. These methods are short, synchronous calls on an IDisposable wrapper, though, and nothing in them points to concurrent use. So I'm treating the local as noise, not as protection.

The plan is to check `client` or `message` directly and use the field in the same statement that follows. I'm keeping NullReferenceException as the exception type rather than switching to something like InvalidOperationException or ObjectDisposedException, because callers may be catching it. I'm also leaving MessageAddAttachment and the rest of the class alone for now. The comment noting that To.Add parses comma-separated addresses and throws FormatException on bad input still holds, since the call it describes doesn't change.

One thing I still need to check is whether anything clears `client` or `message` from another thread, for example Dispose running while a send is in progress. If it does, the local copy mattered. Tests should show that each setter still throws NullReferenceException before initialisation. They should also show that setting subject, body, SSL and each recipient list still lands on the underlying objects, and that a comma-separated To string still adds several addresses.